Three bugs in the race GameManager misbehave as soon as a real scene runs. Interpolated slope along a segment comes out wrong. Points past the end of a lap are never found. Zombie cleanup keeps riders and runners whose key is contained in a longer active key. The race logic needs these to behave correctly, so that a scene can be hosted and tested end to end.

The slope lookup finds the segment that holds the target distance. It adds the previous segment's totalSlope plus curslope scaled by how far into the segment we are. But it divides that offset by slopeInfos[i].distance, which is the cumulative distance to the segment's end, when it should be the segment's own length, deltaDistance. Past the first segment this shrinks the fraction badly. In the wrap-around branch, the Where(...) result is cast with "as List<RoadPointInfo>". A LINQ Where never yields a List, so _xPoint is always null and the branch silently does nothing. Materialising it with ToList() keeps the existing null check harmless and makes the branch work.

CheckZombie does a substring Contains on debugTextRiders and debugTextRunners. A key that appears inside a longer key counts as still present, so that rider or runner is never removed. I'll search for the key followed by the "｜" delimiter instead. The code that builds those strings probably needs a look to confirm that every key, including the last, ends in "｜"; otherwise live entries get removed.

Tests should pin down the slope value mid-way through a later segment, that the wrap-around returns points, and that a key appearing only inside a longer key still gets removed.